The Detailed Attendance Summary report exports to Excel correctly, but choosing View instead of Export does not show the expected rows in the report viewer. Filtering by employee ID should give the same figures on screen as in the exported sheet, and only for the matching employees. Users who check attendance on screen without downloading a file need this. The late-in/early-out exception report also lacks a check that its viewer output with the "All" option and a minimum of 01:00 lists both kinds of exception and leaves out employees under the threshold.

In the report viewer page, the Detailed Attendance Summary branch builds dtSummaryData and takes dsEmp.Tables[0] as the employee source. It stores both, with rptFileName, in Session under the DetailedAttendanceSummary keys. It never assigns them to the dtHdr and dtSource fields that the viewer probably binds from when it renders. So the export path gets its data, but the on-screen viewer probably works from empty or stale tables. That fits R022 asserting on the export while nobody has covered View.

The smallest fix is to set dtHdr = dtSummaryData and dtSource = dsEmp.Tables[0] in that branch, next to the Session writes. I keep the Session entries, because something else, probably export or postbacks, still reads them. I could change the rendering to read back from Session for this one report, but the other report branches probably fill dtHdr and dtSource directly. Staying with that pattern keeps this report in line with the rest and needs no special case.

For the test, I run btn_View with txtEmpId set to R202 and open the viewer. The R202 row should carry the same values as the export (3|1|1|0|0|0|2|0|19:10|0), and R201 must not appear, which proves the filter reaches the viewer. The later General Monthly block already declares viewer, so its declaration turns into a reassignment. In the exception test I add a viewer check with Group_Type rbtAll and txtMinExceptionHours 01:00. R202 should show a 04:30 late in with no early out, R203 should show a 02:00 early out with no late in, and R201 should be absent. That pins down that "All" mixes both kinds of exception and that the threshold still applies.